The AP sheet application service is hard to read and maintain. Nearly every line carries an explicit cast that adds nothing: DTOs are cast up to their base DTO classes before reading fields they already expose, entities are cast to base entity classes or interfaces, null returns are cast, and every column selector in the update lists is wrapped in a typed lambda with a cast to object. I want this service, and the related application services, written plainly without the redundant conversions, so the mapping logic is easy to follow. Behaviour must stay exactly the same.

Right now the service spells out conversions the compiler would do on its own. The constructor casts a new APValidator to BaseBusinessValidator<t_im_sheet_master, t_im_sheet_detail> and casts each setting or sheet-number service to its interface. The master-mapping methods cast the APMasterDTO to BaseSheetMasterDTO before reading memo, oper_date, oper_id, time_stamp and sheet_no. DealNewReturnMasterDTO and DealUpdateReturnMasterDTO cast both the DTO and the t_im_sheet_master entity (to BaseSheetMaster or BaseBusinessMaster). CreateDetail casts the detail DTO to BaseSheetDetailDTO for flow_id and row_id. The update-column lists wrap each selector in a typed lambda with a boxing cast. The AfterNewSave and AfterUpdateSave hooks cast master to ISheetMaster and every detail to ISheetDetail inside Select.

The plan is to let implicit upcasts and lambda target typing do the work. The list and method signatures already state the target types, so plain e => e.branch_no lambdas and a bare master argument are enough. I am not adding helpers or changing signatures, because the aim is readability with no change in behaviour. The sibling services get the same treatment: dropping "as t_im_sheet_detail" in loops that already iterate typed lists, dropping the (int?) casts on package_ratio, dropping a List<PriceDTO> cast on GetSchemePrice, and dropping (object) inside Convert.ToDecimal.

The real risk is member hiding. A cast to a base type changes which member is bound when the derived type hides it with new. If APMasterDTO declares its own memo, oper_date, oper_id, time_stamp, sheet_no, oper_name, modify_name, sheet_amt or print_num, then reading dto.memo now reads a different property than ((BaseSheetMasterDTO) dto).memo did. The same applies to t_im_sheet_master against BaseSheetMaster and BaseBusinessMaster, and to APDetailDTO's flow_id and row_id. I still need to check those class declarations before I trust the simplification. Overload resolution needs a similar check. If the base constructor, CombineStaToComponent or AutoProcessToComponent has more than one overload, removing the explicit argument type could pick a different one or become ambiguous. A clean build settles the ambiguous case. The hiding case would compile silently, so I check it by reading the declarations.

The expression-tree lists need attention too. For value-type properties such as sheet_amt or work_date, the compiler still inserts the boxing Convert when the lambda returns object, so the tree is unchanged. For reference-type properties, an implicit conversion probably yields a bare MemberExpression, whereas the explicit cast may have produced a Convert node. Whatever code reads these lists to pick update columns should handle both shapes. It probably already does, since other services in the project already pass plain selectors like e => e.branch_no, but I want to confirm it.

The null check in the master builder stays as it is: a null dto still returns null before any sheet number is drawn. The d_branch_no truncation to 6 or 4 characters, the "0" default for other_appr_flag, and the "Open_Auto_Process" test against "1" are untouched. The package_ratio lookups still dereference FirstOrDefault without a null guard, and this cleanup leaves that as it is. The duplicate sheet_amt entry in the master update list also stays.

For tests, I want the mapped master and detail entities compared field by field against a populated APMasterDTO and APDetailDTO, including memo, time_stamp, flow_id and row_id. The update-column lists should resolve to the same property names, in the same order, as before. AfterNewSave should still call the combine and auto-process steps under the same setting value. The printed quantity rounding in the HTML output should also be unchanged.